In UINewsFullInfo, the code that sizes the scroll content for the news body keeps its values in vague locals (`len`, `max`). A reader cannot tell at a glance that one is a line count and the other is a pixel height. The names should say what the values are, and behaviour should stay exactly the same.

The sizing code divides `txtInfo.preferredWidth` by the text box width and rounds up with `Mathf.Ceil`. It adds 2 lines of margin and multiplies by `fontHeight`. It then writes the result into the height of `scrollRect.content.sizeDelta` and keeps the width. The comment above already explains this as a line estimate. But `len` reads like a string length, and `max` hides a `Mathf.Max` style value that does not exist here. So I'll rename them to `lineCount` and `contentHeight`. I'm not pulling the calculation into a helper or changing the margin, because this is a naming cleanup only and the comment's worked example should stay true.

The expressions and their order stay identical, so the edge cases stay the same. That includes a zero-width rect making the float division give infinity or NaN rather than throw. The related UI classes get the same kind of rename at the same time: `stings` becomes `fileName`, `newLeftCountMsg` becomes `newsLeftCountMsg`, and `itemGO` becomes `item`. Compiling is the main check. A quick manual look that a long article still scrolls to the same height is enough.